When I pick a different archive folder in settings and save, captures keep going to the old folder until the app is restarted. On top of that, every save restarts the camera, even when the resolution stayed the same. Saving should apply the new folder right away and restart the camera only when the resolution actually changed.

Right now the SettingsCommand callback calls ConfigManager.ReConfig, saves, sets IsZoomEnabled, and then always calls RestartCamera(config.Resolution). ReConfig rebuilds the generators and publishes the config, but it never recomputes ArchiveRoot, and the existing ArchiveController keeps its old root. So a new folder choice does not take effect until the next launch. On the settings page, a folder equal to the current root is written as null, so a saved custom choice can be lost. I'll make ReConfig take CustomArchiveRoot when the folder exists and QuadeRiaLibPath is unset. Then I'll rebuild ArchiveController from ConfigManager.ArchiveRoot, and make the settings page keep the stored value instead of writing null.

For the resolution check, I have to compare against ConfigManager.Config.Resolution before ReConfig swaps Config, otherwise both sides match. Skipping needless restarts avoids a camera blip on unrelated edits. Tests should cover four things: a save that leaves the resolution alone does not restart the camera, a new resolution does, a chosen existing folder becomes the archive root right away, and a set env var or a missing folder leaves the root unchanged.